Two problems in the business object code. Images returned by GetDataAsImage can fail later because the stream behind them is closed once the method returns. The method that loads a list of titles silently swallows database errors, so callers get partial or empty lists with no way to tell. The returned images should stay usable, and loading failures should reach the caller.

GetDataAsImage wraps the memory stream from GetDataAsMemoryStream in a using block and returns Image.FromStream(ms). GDI+ expects the source stream to stay open for as long as the image lives, so disposing it on return can break later operations such as saving or redrawing. The existing comment already says this. Copying into a new Bitmap would also work, but that changes the pixel format and loses metadata. Simply not disposing the stream is the smallest fix, and a MemoryStream holds no unmanaged resource. I keep the braces and rewrite the comment so it says the stream is left open on purpose.

The title loader has an empty catch around the connection and reader, so a failure partway through returns a truncated list. I rethrow with a bare throw, which keeps the stack trace, and I update the comment. Callers that relied on getting no exception probably need a look now. A test should check that an image from GetDataAsImage can still be saved after the call returns, and that a failing connection now raises an exception instead of returning a list.